The timed message dialog imitates the full MessageBox API. It accepts any button set and any icon, and maps each one to result values, localisation keys and system icons. Every caller only shows an information message with a single OK button, so the other combinations are never used. That unused generality is code nobody exercises or tests, and it implies translation keys for buttons that never appear. The dialog should do exactly what its callers need: an information icon, one OK button, and the existing behaviour of closing on its own when the timeout expires.

Right now the constructor calls IconFor(icon) and only adds a picture box when that returns an icon. When it does, it shifts the label 40 pixels right and makes it 40 narrower. It then uses ResultsFor(buttons) to get an array of DialogResult values, builds a "Generic." key for each, asks the layout for that many buttons, and gives each button its DialogResult. The two helpers switch over every MessageBoxButtons and MessageBoxIcon value. The comment explains that the aliased enum names (Asterisk, Exclamation, Hand, Stop) are covered by the values they share.

Every caller uses the information icon and an OK button, so almost all of this never runs. Each branch also implies a localisation key, such as Generic.Retry or Generic.Ignore, that someone would have to keep translated. I considered keeping the helpers but defaulting their arguments. That still leaves dead switches and an optional picture box that is never optional in practice. Instead I drop both helpers and build what is used directly. The picture box always gets SystemIcons.Information, placed at the label's position at 32 by 32, and the label keeps its 40-pixel shift. The buttons come from a single layout.Buttons("Generic.OK") call, and that first button gets DialogResult.OK. A short comment records that callers only show information with OK, so nobody reintroduces the generality without a reason.

The timeout path stays as it is. The timer still uses Math.Min(timeout, int.MaxValue), and the tick handler still stops the timer and calls Close(), so a dialog left unanswered still makes ShowDialog return Cancel. Callers that compare against DialogResult.OK therefore still see two outcomes.

The icon and buttons parameters are no longer read. I need to check every caller and decide whether to remove them from the constructor or leave the signature alone for now. If I remove them, each call site has to be updated in the same change. I also need to check whether the now-unused Generic.* translation entries live elsewhere and can go. A test should confirm four things: the dialog has exactly one button, labelled from Generic.OK and returning DialogResult.OK; the information picture sits at the label's original left edge; the label starts 40 pixels further right; and letting the timer expire returns Cancel.